The hint tests clear the static hint flag in a teardown of their own. That duplicates the shared per-test reset and may keep the shared fixture's teardown from running. The hint tests should rely on the common reset so all test classes clean up the same way.

Right now HintTests declares IDisposable and has a public Dispose that sets ApplicationController.onHint to false. The comment says no reset reaches that static. I want the shared GameTest reset to be the one place that puts onHint back. I still need to confirm in GameTest that it does, because nothing else changes with this. There is a second concern. If GameTest already implements IDisposable, declaring the interface again on the subclass with its own public Dispose probably maps the interface to the subclass method. The base teardown would then not run for hint tests. I would rather remove the override than chain it to a base call.

So I drop IDisposable from the class declaration and delete Dispose along with its comment. Nothing else in the file depends on them. One test should leave a hint open. A test that runs after it should then find onHint false, which shows the shared reset covers hint tests too.